The integration tests can only stand up one test service provider, and it always signs requests as the fixed test issuer. A second service provider, configured from metadata that lists no logout service, needs coverage, so its sign-in must be shown to reach the upstream identity provider.

Today TestServiceProvider builds its Saml2Configuration in a field initializer from the constant Issuer, so every instance presents the same entity ID to the proxy. To exercise a second service provider registered through its metadata URL, with its own entityID, the test client has to send authn requests under that issuer, or the proxy will match the first service provider. I'm making the issuer a constructor parameter that defaults to Issuer. Existing callers keep their behaviour without edits, and the configuration is now created inside the constructor because a field initializer can't see the argument.

The site fixture then writes SP metadata holding only an assertion consumer service. It registers that metadata as a second service provider and builds a MetadataServiceProvider with the matching issuer. The ServiceProviders array has to become object[], since the two anonymous types differ. The test should pin down that a login request from this issuer yields an AuthnRequest at the upstream, which shows the provider is found despite having no logout service.